Three account tests (login, profile update, account deletion) each end by asserting that `Player.Exceptions` is empty. That ties every flow test to the player's exception log. The wanted outcome is tests that check only their own flow's results. Separately, `StopGiftAnimation` should go back to a plain, unguarded call.

Each of the three flows finishes with its real checks. The login test checks that `LogIn` succeeds and `MainView` shows. The profile test checks the server user's `ProfileUrl`. The deletion test checks that the server user is gone and the login `PlayerPrefs` keys are cleared. After those, each test also asserts `Player.Exceptions` is empty. I'm dropping that trailing assertion and keeping the flow checks as they are. Whether anything else in the suite still inspects `Player.Exceptions` needs a look before I rely on it.

In the model, `StopGiftAnimation` only calls `GiftAnimations.StopAnimation()` when `GiftAnimations` is not null. Its comment says `MainView` hides the animation each time it disappears, even when none has played. I'm making the call unguarded. That comment is the edge case to weigh: if `GiftAnimations` can still be null when `MainView` goes away, the call will throw. Since these tests will no longer assert an empty exception log, they would not catch that. So I need to confirm that `GiftAnimations` is set before `MainView` can disappear, or that the hide path no longer reaches this method while it is unset.